When the caterpillar puzzle is solved, the caterpillar's "Death" animation never plays properly. It gets restarted every frame for as long as the puzzle stays solved, so it stays stuck on its first frame. The death animation should start once when the puzzle is solved and then run through to the end.

In the update, each request flag from caterpillarHandler is checked. defaultMov and beingHit are cleared after their animation is set, so those animations play once. `correct` is never cleared, and it probably has to stay true because other code may read it as the solved state. So each frame SetAnimation("Death", false) is called again, restarting the clip at time zero. I can't just clear `correct` the way the other flags are cleared. Instead I'll keep a private `death` bool in this script. It gets latched the first time the animation is started, and the condition becomes correct && !death.

Once latched, nothing in this script resets it, which fits a one-way death. If the caterpillar can ever be revived, that path needs a look. A test should solve the puzzle, let frames pass, and check that "Death" is playing with its elapsed time growing rather than staying near zero.